Localized strings in the dialog code still go through `WelreLio.Core.Localization.Translate`, while the rest of the UI is moving to a different localization entry point. Switch the dialog's OK and Cancel button labels over so every caller uses one consistent lookup.

Today `SetOkButton(System.Action)` and `AddCancelButton` build their button captions by passing a decoded key to `WelreLio.Core.Localization.Translate` with the arguments `0, false`. Other callers across the project are moving to a `Localization.GetText` method that lives in a namespace with an unclear name under `WelreLio`. The button text is the only localized text I am touching in this file, so the old call site would otherwise be left behind here.

I'm keeping the `Decrypt` key strings exactly as they are. I'm also keeping the argument shape `0, false`, since the new method takes the same parameters. I'm writing the name fully qualified with `global::` so it doesn't get resolved against something nested inside `WelreLio.Dialogs`. The rest of the file, including `SetOkButton(string, Action)` and the Cancel click handler, stays unchanged. A test should confirm that both buttons still show the expected localized captions.